Several test classes each carry their own private copy of the same small helpers: one finds a scene object of a type, another reads the current score from GameState. The copies drift, some writing Object and others UnityEngine.Object. One shared definition should serve every test class, so a change to these lookups happens in one place.

Today PlayTests declares private static helpers Find<T>, which wraps Object.FindObjectOfType, and Score, which returns GameState.getInstance().getScore(). GameOverTests has the same pair. FaultTests and MenuTests each define Find, and MenuTests spells the type out as UnityEngine.Object. HostTests calls GameState directly inline. The Play static class already holds shared helpers such as AutoPlay, Text and Events, so Find and Score belong there as public statics. I will write them with fully qualified UnityEngine.Object, because in some files the bare name Object could be taken as System.Object. A base test class would be a heavier choice than `using static Play`, which keeps the call sites unchanged as Find<T>() and Score().

Every file with a local copy has to drop it and import Play statically. If a local copy stayed, the class's own method would shadow the imported one, and the duplicates would remain. The change moves code and adds no behaviour, so no new test is needed. The existing tests still have to compile and pass. The HostTests AutoPlay condition that the score reaches 5 now goes through Play.Score().